The product is now called Huxley. The upgrade utility's code still uses the old Brivodex name in its namespaces, in its references to other assemblies, and in some type names and comments. The sale quote migration task sits in VALNEVIK.Brivodex.UpgradeUtility.TransactionMigration and imports the API, data set, utilities and upgrade step namespaces under that name. This part of the code base should use VALNEVIK.Huxley throughout, so it lines up with the renamed assemblies and matches the rest of the product. Behaviour must not change.

At the moment the sale quote migration task declares itself in VALNEVIK.Brivodex.UpgradeUtility.TransactionMigration. It pulls in VALNEVIK.Brivodex.API.Entities, the UpgradeUtility data sets and SaleAndPurchaseDataSetTableAdapters, the UpgradeStepsToV1 and UpgradeSteps namespaces, and Utilities and Utilities.General. It also has static imports of SaleAndPurchaseDataSet, SaleQuoteDataSet and SaleQuoteLineAutoInsertDataSet. Every one of these names the old product. The rename is project-wide, so the namespaces these usings point at are moving to VALNEVIK.Huxley. Once they move, this file stops compiling unless it follows.

The fix here is a straight substitution of Brivodex with Huxley in the namespace declaration and in every using and using static. The usings stay in the same order and the class body is left alone. I could add using aliases or keep a Brivodex shim namespace, but that would leave two names for the same thing. The companion files are moving outright, so a clean rename is simpler. A few names need care. The memo step and the common file-migration step import the top-level Brivodex.Core.PrmReaderAPI, which becomes Huxley.Core.PrmReaderAPI. The memo step throws BrivodexUpgraderException, which becomes HuxleyUpgraderException. VALNEVIK.Premier.Utilities.Data and AR.Common.Database are separate names and stay as they are. The step base also has a doc comment mentioning the Brivodex repository, which should read Huxley.

What I most need to confirm is that the whole solution builds with no leftover Brivodex references. I also need to check the generated data set designer code, because the table adapters live in namespaces this file imports. A migration run over a sample Premier data file should produce the same sale quote rows as before, which shows the rename changed nothing in behaviour.